In the supplier (Kreditor) data-access methods, any database error is caught and silently dropped. Callers then get an empty table, or false from KreditorGruppeFindesOnKreditor, which looks exactly like "no data" or "group not in use." Real failures need to reach the caller so they are not mistaken for empty results, which can hide outages or lead to wrong decisions.

Each query method here, such as the one returning dtKreditor, KreditorGruppeFindesOnKreditor and the one building dtAllCreditors, wraps its database work in a try/catch. The catch only copies ex.Message into a local ExMsg and falls through. The method then returns whatever default it set up: an empty DataTable, or res = false. A caller cannot tell a broken connection from a supplier list that is really empty. For KreditorGruppeFindesOnKreditor, a failed query reads as "no supplier uses this group," and that could probably let a group be deleted while it is still in use. The comments even admit this.

The smallest fix that keeps the code's shape is a bare `throw;` in each catch. That keeps the original stack trace, which `throw ex;` would reset, and I can leave ExMsg alone. Dropping the try/catch entirely would work too, but rethrowing keeps the edit uniform across the six methods. The `using` blocks still dispose DBKreditor when the exception propagates. I'll update the two comments so they describe the new behaviour. The callers of these methods still need a look, since they may assume no exception and must now handle or surface it. A test should make the DB layer fail and check that each method throws rather than returning empty or false.